The bulk loot-box test builds its own throwaway boxes ("test_box", "test_bonus") and a hand-made shop item, then checks card counts it made up. It never touches the boxes, prices or bonus box that the shop ships with, and it never checks that a bulk purchase takes the bulk price from the player. The test should cover the real flow: the shop's own box for the player's level is bought in bulk, the currency goes down by the bulk price, and the player gets every box plus the bonus, each holding real cards.

The test now adds two boxes to the `LootBoxStorageKeeper` storage and builds a `LootBoxShopSettingsItem` by hand. It then calls `Open(true, ...)` and asserts exact set lengths and a specific "frost_tower" card. This only shows that `Open` works on data the test wrote itself. The shipped shop settings can be wrong and the test still passes. Nothing about price or currency is checked.

I will drive it the way the shop panel does. I run `ShopLootBoxDataSet().Init()`, then take the first entry of `Core.Settings.shopSettings.GetLootBoxes(Core.PlayerProfile.Level).lootBoxPrices`. Next I top up prime with `CheatAddPrime(box.bulkPrice)` so the purchase can't fail for lack of funds, and record the balance. Then I do what `OnPurchaseLootBox` probably does for a bulk buy: `PurchaseItem(box.resourceType, box.bulkPrice, CurrencyAction.Purchase)`, then `box.Open(true, ...)`.

I can't hard-code card ids or counts any more, because they come from shipped data. The assertions have to derive from the box itself. Prime should drop by exactly `bulkPrice`. `opened.Length` should be `bulkCount + 1`, one extra for the bonus box. Every set's length should equal the `Count` of the box's storage entry. Every card should have a non-null `CardType`. Taking the count from the main box for all sets assumes the bonus box has the same count. I should check that against the data, or loosen that assertion if it turns out not to hold. The prime check also assumes `resourceType` is prime. If the first box is priced in another currency, that assertion would need adjusting. I keep the `RedBoosterTowerSlot` premium-shop part and the `IsValid` check as they are.